Our screens name the same alignment and dialog-state values in many different ways. Alignment shows up as Middle_Center, MiddleCenter, MiddleMid, CenterCenter and Alignment_Center, and dialog states as WaitForResponse, Ongoing, Active, AffirmativeClicked and Completed. The framework is settling on one vocabulary: Center and MiddleLeft for alignment, and Open and Confirmed for dialog states. Every scenario needs to use those names so it builds against that vocabulary.

In this front-end screen, GuestTitle is centered on Constants.GuestTitleCenter with TImageAlignment.Middle_Center. In Update, the dialog is disposed once Dialog.State equals TDialogState.WaitForResponse. The alignment change is a straight rename to TImageAlignment.Center, and the drawing behaviour should stay the same. The dialog check is the part to be careful with, because it is not a plain rename. Other screens poll with "State != Open" and then test for Confirmed. Here the check is a single equality, and WaitForResponse sounds like the still-open state, which would probably map to Open. I'm going with Confirmed, so the dialog is only disposed after the user affirms. I need to check that this matches what the surrounding code does after SafeDispose. If a cancel or decline also has to close the dialog, this check may need the broader "not Open" form used in the assessment and exit-popup code.

Every other scenario using the old names has to move to the same names, including GetRelativePosition callers. A test should open the dialog, confirm it, and check that Dialog becomes null. It should also cover what happens after a decline.